The comments in the FVU import code describe the form that gates fields 35 to 42 in several different ways. They say "foreign-vendor", "NONSALARY_DIRECTORS", "24Q", "Salary", "FormType27" and "ThreeC", but every check in the code tests FormType.Form27Q. Anyone reading these comments can draw the wrong conclusion about which returns need the longer line layout. The comments should name Form 27Q consistently, in this file and in its sibling partial-class files, so that the documentation matches the condition the code actually checks.

In this file, Deductee reads fields 35 to 38 only when _newFVU is set and _formType equals FormType.Form27Q. It reads fields 39 to 42 only when _newFVU5_4 is set and the form type is Form27Q. Otherwise it falls back to a space, an empty string or -1. The summary says a line needs 43 fields "for foreign-vendor rows", and two inline comments also say "foreign-vendor". That label does not match the enum value the code tests. The sibling partial-class files describe the same gate as NONSALARY_DIRECTORS, 24Q, Salary, FormType27 and ThreeC. Several of those are plainly wrong, and none matches the code.

I'll correct the prose rather than rename anything. The conditions themselves are correct and consistent: each one tests FormType.Form27Q. So the fix is to say "Form 27Q" everywhere and leave the logic alone. I also keep the facts the comments already get right. A 43-field line is needed for Form 27Q when _newFVU5_4 is set. -1 marks a start or end period that does not apply. Fields 39 to 42 exist only in the 5.4 layout. The summary should still say that a shorter line throws IndexOutOfRangeException.

Every partial-class file has to change together, or the inconsistency just moves somewhere else. That includes the one whose summary lists the highest indexes as 29, 34, 38 and 42, which is also the one that calls the check negated but equivalent. Because only comments change, behaviour stays the same and no new test is needed. An existing or added test could still pin down the documented boundary. A Form 27Q line under the 5.4 layout with fewer than 43 fields should throw, and the same line for another form type should yield empty strings and -1.